Two scene behaviours are wrong, and the scripted scene test currently accepts both. First, on the body-size screen the first panel slides right, away from the second panel, when it should slide left towards it. Second, sending new person parameters undresses the role, but the garment's body mask stays on, so the body keeps its holes. The test should expect the leftward slide and an empty mask after undressing, so these bugs cannot come back unnoticed.

Right now the test asserts that Panel1 ends up at (2155.111, 576, 0) after moving to panel 2, which fixes the wrong direction in place. The cause is in UISwich.SetMenuPos, which stores nms in currentPanel as it is. I am negating it there, so the expected position becomes (-2155.111, 576, 0), and the comment should say the panel slides left. I am not changing the magnitude, only the sign, because the slide distance was already right. The undress loop in UUDress, which starts at slot 1 so the role itself is kept, calls Destroy on each garment. That removes the object but never restores the hole the garment cut into the body. Calling fillBodyHole(cloth) for each slot instead should clear the mask as well.

For the test, I add a setPersonParam send after the Model dump. The dump still sees the skirt (qunzi) playing, so the existing assertions about it are unaffected. The new send produces one more asstr mask line. Since TrimEnd trims trailing zeros from each match, an all-zero mask reads as "", and I append that to the expected array with a comment. I place the send before the changeFace sends so the face section does not shift. Part probably splits the output on each command line, so the new send gets its own section and the "dump Model" part stays the same. I still need to check that setPersonParam accepts those twelve comma-separated values without triggering any other mask output.